The entity's WCF contract breaks on the read-only properties ID, IDPropertyName and HasOnePropertyID: the DataContract serializer needs a setter on every [DataMember] property, so sending the entity over the service fails. Also, ToString should not throw when SKUEmpresa or Ubicacion is null.

Right now ID, IDPropertyName and HasOnePropertyID are instance properties marked [DataMember] with only a getter. DataContractSerializer requires a set accessor on data member properties, so serializing or deserializing the entity probably fails with an InvalidDataContractException. I could drop [DataMember] from them, but clients probably read these values from the contract, so I keep them and give each an empty private setter. The serializer can use a private setter. The getters keep returning the backing field or the constants, so whatever comes in during deserialization is ignored, which is fine for derived values. The static members marked [DataMember] are not serialized, so I leave them alone.

ToString calls SKUEmpresa.ToString() and Ubicacion.ToString() directly, so it throws if either navigation property is null, for example after deserialization or before the relation is loaded. I pass the objects straight to String.Format, which prints an empty string for null. A test should round-trip an instance through DataContractSerializer, and call ToString on an instance with null relations.